The static field Module1.asf holds the drag-and-drop state: it is nonzero while dropped files wait for 実行, and no further drop is accepted until then. Its name says nothing about that, so the drop logic is hard to read. It should be renamed to describe what it means.

Module1.asf is an int. Form1_DragDrop sets it to 1 when it stores droppedFiles and draws the form's icon at the drop point. Form1_DragEnter shows the no-drop cursor unless the field is zero. The cleanup after the files are processed clears droppedFiles and the picture and sets the field back to 0. The comment on the field already explains all this, but every reader of the form code has to look that comment up. I'm renaming it to filesWaiting, which says what a nonzero value means. I'm keeping it an int and not making it a bool so that only the name changes and no 0 or 1 comparison behaves differently.

The rename touches the declaration in Module1 and the three uses in Form1. The comment in Form1_DragEnter that names the field has to change too. Any other reference to asf elsewhere in the project would break the build, so I still need to search for them. Behaviour stays the same: a test should confirm that a second drop is refused while files are waiting and accepted after they are processed.